When KML is reduced under a culture like German, the rewritten polygon coordinates come out with decimal commas, which collide with the comma separators. Also, any other element with identical coordinate text, such as a LineString, gets overwritten too. Only the polygon should change, with point decimals.

Today the manager builds each replacement coordinate list by concatenating doubles, so the numbers take the current culture's format. Under de-DE a longitude like -122.5 becomes "-122,5", and the longitude, latitude, altitude tuple can no longer be parsed. It then swaps the text with String.Replace on the whole file contents. That changes every occurrence of the same coordinate text, including a LineString placemark that happens to share the polygon's list. The fix is to format with the invariant culture. The swap should remove and insert at the block's own index instead of replacing globally, since the code already knows where the block starts.

The test I want covers both problems at once. It sets CurrentCulture to de-DE and writes a file with the reducible polygon plus a LineString carrying the same coordinates. It expects the polygon to become the reduced list with point decimals and the LineString to stay byte-for-byte unchanged. It relies on the existing Kml, Reducible and Reduced helpers, and on LineStrings probably not being reduced themselves.